The screen-scaling handler that rescales every canvas after a resolution change is harder to read than it needs to be. It holds an unused local fetched from the global config, a throwaway temporary for the phone scale formula, and a loop variable named as if it were a car. Tidy it up without changing any scaling behaviour.

Today the handler calls Init when needed and then fetches GlobalConfig.Instance into gc, but never uses gc. It computes scale from GetScaleFactor(Screen.height). On phones that are not tablets it overrides scale with K * Screen.height + B, but it goes through an extra variable sc to do so. It then walks every CanvasScaler returned by Resources.FindObjectsOfTypeAll, including inactive ones, and sets scaleFactor. Only for the canvas named "GUICanvas" on phones does it multiply by a further 1.2. The loop variable carObj is misleading, because these objects are canvas scalers.

I want to drop the gc local, assign the phone formula straight to scale, and rename the loop variable to scalerObj. I can remove the GlobalConfig.Instance lookup only if reading Instance has no side effect the rest of the game relies on, such as lazy creation. That still needs a look. The resulting scale factors must be identical. A check should confirm that phone, tablet and desktop values, and the extra 1.2 on GUICanvas, come out unchanged, inactive canvases included.